In the subsystem and subsystem element properties dialogs, the use-case New, Edit and Delete buttons do not work properly. New and Edit should show the use-case page over the dialog, for the component's device, and hand the result back to the dialog: a new use case joins the list and is selected, and an edited one shows under its saved name. Delete should remove the selected use case from the library. Today, deleting a use case always ends in the delete error message. It also fails for use case ids above 32767, and it cannot tell which kind of device the use case belongs to.

The library manager window prepares the use-case page by setting its fields one at a time: the static UseCaseFlag and currentUC, then Deviceid, selectedDev, usecaselist and SetIsFomLibrary. After that it either clears the view and enables version control, or loads the current use case. A subsystem or element dialog that wants the same page would have to copy that sequence, and it has no way to learn what the user did on the page. Its view models only send flags such as "SSEedit" through the UseCaseLibMgr message. So I want one entry point, Open, that takes the flag, the device, the list, the use case (null for new) and the library origin. The library manager window will call Open too, so both paths prepare the page the same way.

For the dialogs I add OpenForDialog with a callback. New and Edit store the callback, call Open with fromLibrary false and show the page. I subscribe the page to its own CloseClick in the constructor. The handler runs only while a callback is pending. It hides the page and passes currentUC when the event's OriginalSource is "close", which is probably how OK raises it. Otherwise it passes null, meaning Cancel. Then it clears the callback. I prefer this to more Notifier messages because the caller gets a direct answer tied to the flag it sent, and the page stays out of the way of other listeners when no dialog is waiting. Delete needs no page at all. It sets LibraryManagementWindow.UsecaseId from the selected use case and deletes straight away.

DeleteCurrentUsecase has two faults. It builds an empty Usecase and sets only UsecaseId, through Convert.ToInt16, which overflows above 32767. Because DeviceType is never read from storage, the branch for types 1 and 4 is decided on an unset value. It also ends by showing UCErrorLibrary_UsecaseDeleteErrorMessage every time, even when the delete worked. I will load the stored use case with GetAllUsecasesByUsecaseId from the string id, so the id is never narrowed and the type is real. If the lookup returns null, I show the error and return false. Otherwise I delete and return true. The bool lets the dialog drop a stored use case from its list only when the library delete actually happened.

Edge cases: Edit or Delete with nothing selected returns at once. New does not need a selection. A use case with id 0 was never stored in the library, so delete only removes it from the list and skips the database. If the library delete fails, the callback is never called and the list stays as it is.

Other code has to follow. The library manager window switches to Open, and after the parameters dialog closes it refreshes the device grid selection, because the dialog may have added or removed use cases. The subsystem and element view models each need a UsecasePageClosed method. For new, it adds the use case to the library when in library mode, appends it and selects it. For edit, it takes the new name. For delete, it removes the use case, puts in the user-defined one if the list becomes empty, and selects the first. Whatever currently handles the SS/SSE flags still needs a look, so that it calls OpenForDialog and forwards the result to these methods.

Tests should cover these cases. Deleting a use case whose id is above 32767 succeeds. Deleting one that has no stored row shows the error and returns false. A successful delete shows no error. Cancel on the page calls the callback with null, and OK calls it with the use case. Edit or Delete with no selection does nothing. Deleting the last use case leaves the user-defined one selected.